The product details page still depends on compiled XAML markup. It calls InitializeComponent, and its OnAppearing header setup uses XAML-named elements such as Header, btnHome, FilterButton and Basket. Meanwhile its product cards are now built in code. This mix stops the page from building cleanly as a code-only page, the direction the search page is also taking. I want the page to work without XAML. The product card template should be usable wherever the page needs it, and tapping a card should still open that product's item page.

Today ProductDetailsPage carries the XamlCompilation attribute and a constructor that only calls InitializeComponent. Its OnAppearing override reads App.IsExpress, App.ShowBasket, App.ShowFilterButton and App.HomePages. It then toggles the visibility of Back, Basket, Search and FilterButton and subscribes to the "Change" message from ProductDetailsViewModel to recolour the header. It also swaps the SVG sources on btnHome, btnBack and btnSearch. Every one of those names is a field that the XAML generator creates. The cards themselves are already built in code: a Grid with a TapGestureRecognizer, a hidden label carrying the id, and the card content. There is also a TapGestureRecognizer_Tapped handler that pushes WishList; it can only be reached from markup.

The cause is that the page is no longer meant to have markup behind it. Without the XAML there is no InitializeComponent, and none of the named header fields exist. So the constructor, the whole OnAppearing block and the markup-only wish-list handler have to go rather than be patched. I am choosing to drop them instead of re-creating the header fields by hand. Rebuilding the express/normal header logic in code would mean carrying over its quirks, such as the two separate IsExpress checks and the SVG file names built from App.TextColor and App.PrimaryColorText. That is its own piece of work. Whether that header behaviour is rebuilt elsewhere still needs a look, because after this change the page no longer sets any of it when it appears. The same goes for the "Change" subscription and for hiding the navigation bar in express mode.

With the explicit constructor gone, the class falls back to the implicit parameterless one. I need to check how the page's Content and BindingContext get set now, probably in another partial or at the call sites. I also need to confirm that no remaining code refers to TapGestureRecognizer_Tapped or to the removed named elements.

In the card builder, the tap currently goes through a lambda that casts args to TappedEventArgs before calling ItemSelect. I will subscribe ItemSelect directly as the Tapped handler. That only works if ItemSelect's parameters match the Tapped event's handler signature, so I will confirm it. ItemSelect only uses the sender's StyleId anyway, so the cast adds nothing.

For the item template, I will add a small nested helper class holding a reference to the page (root) and a parentValues array. Its LoadDataTemplate method returns root.CreateProductTemplate().CreateContent(), so a DataTemplate can be built from a method-group loader. SearchProductPage already builds its product template through a similar helper, nn. The helper's name, lm, is terse and unclear, and parentValues is unused here. Both are kept in line with that sibling pattern rather than tidied now. Another option is to pass CreateProductTemplate straight in, but CreateProductTemplate returns a DataTemplate rather than content. The loader has to call CreateContent on it, so a thin wrapper is needed either way.

A test should check several things. The page can be constructed and shown with no XAML present. The template's loader returns the card Grid with exactly one single-tap recognizer. Tapping a card whose StyleId is numeric pushes an ItemPage for that id. The documented edge stays as it is: a non-numeric StyleId still throws FormatException from Convert.ToInt64. The width rule should also be checked: a page width of 330 or less gives 150, up to 410 gives 170, and anything wider gives 200.